ParticleCO cannot yet save marked particles to a file or export them. It also cannot reopen a saved file by double-clicking it. Users lose their work between sessions. The tests should cover saving, reopening from the command line, export and the unsaved-changes prompt.

The click helper currently sits as a private method in one test class. It selects the colour in colorComboBox and calls OnMouseClick on pictureBox through reflection. The new file tests need that same click to mark particles on each slice. So I move the helper into TestFiles as ClickPicture, taking the form as a parameter. The old test class then delegates to it and can drop its System.Reflection import. Copying the helper into every class would invite drift.

The MainForm constructor now associates .pco with the executable whenever ShellExtension.IsAssociated says it isn't associated. Under Mono that association probably ends up in Mono's emulated registry. The first test that builds a form would then write into the machine's store. I set MONO_REGISTRY_PATH in a static constructor of TestFiles to a folder under the temp ParticleCO.Tests directory. It runs before any TestFiles member, so it runs before NewMainForm. The tests should pin down round-tripping and the window title with the file name. They should also check the message for a missing image and the export lines.